When a user opens the blood indicator subsection of the maternity lab group, edits values in the dialog and confirms, the edits do not reach the live object. The old values stay whenever a field already held one. Confirmed edits should replace the existing values, as users expect.

The handler opens a copy, newCdaLabIndicatorBloodRenmezo, with OpenFormProcess.Run. If the copy comes back non-null, it merges it into CdaLabGroupMatherinityRenmezo.CdaLabIndicatorBloodRenmezo using MergeOverwriteMode.KeepExisting, then calls SetDirty and RefreshData. KeepExisting leaves any field that already has a value untouched, so in practice only empty fields get filled. Any value the user changed is dropped, yet the panel is still marked dirty, which makes the edit look saved.

The fix is to pass MergeOverwriteMode.Overwrite. I keep the merge into the existing child instance and do not assign the returned object, so anything else holding that instance sees the edits. The null branch on cancel stays as it is. Other section forms use the same KeepExisting pattern and need the same fix. A test should set a value, confirm a changed value through the dialog, and assert that the new value is kept. It should also check that cancelling leaves the old value.